Device view models subscribe to device-updated and installation-action events in their constructors, before Initialize gives them a device. When an event arrives in that window, or after Initialize was called with no device, the handler dereferences a null device and throws. The handlers should treat "no device yet" as nothing to do, so a keypad info panel given no keypad no longer crashes others' updates.

In the transmitter view model, OnDeviceUpdatedEvent reads m_Transmittor.Type and AddressInova straight away. Its own comment admits that m_Transmittor is still null if the event arrives before Initialize. OnInstallationActionEvent checks for ImportInstallation or ImportInstallationLocked and then pulls the edited flag from the device, so it can also hit a null m_Transmittor. The same pattern exists in the Inorec, HandBadge, Command and both AlarmSystem view models. Each needs the same guard so the behaviour stays consistent. Command matters most because Initialize accepts null there.

I could fail earlier, or subscribe only inside Initialize. But subscribing in the constructor is the existing design, and an unset device legitimately means "not mine". A null check at the front of each condition keeps the match rules unchanged: type compared as an int, plus AddressInova. It also leaves m_IsEdited untouched while there is no device. The comment that described the old assumption has to be reworded. The test should resolve CommandInformationsViewModel, call Initialize(null, null), then publish a device update from another screen and check that the flow still runs without an exception.